The changelog window always downloads its text from one fixed public address, both when it opens and on refresh. That makes it impossible to exercise the window offline or against a local file. An environment variable should be able to override the address.

Right now Form1 calls WebClient.DownloadString with the same hard-coded address in two places. One is the constructor, which blocks until the text arrives and throws out of the constructor if the request fails. The other is the refresh handler, which clears the box first and leaves it empty if the download throws. Because of that, any test that opens the form depends on the network. I want one private static property that reads CHANGELOG_URL and falls back to the public address when the variable is unset. Both call sites then use it. The property reads the variable on every access rather than caching it, so a test can set the variable before building a form and clear it afterwards.

A constructor parameter would also work, but the login screen creates Form1, so that caller would need changing. The environment variable leaves every call site as it is. WebClient should accept a file URI, so a temp file can stand in for the server.

The tests should pin two things. An opened form must show the file's contents. Refresh must re-read the file and show its current contents. No test can close a Form1, because its closing calls Environment.Exit. So forms probably stay open across tests, and the login tests must compare the count of open Form1 windows instead of expecting none.